The network diagnostics can hang or pile up resources. Tracing a route to a host that never answers keeps probing with ever larger TTLs and never finishes. Each probe waits up to 10 seconds, and the recursion can grow until the process fails. The ping and socket probes also leave their handles open after use, so repeated diagnostics slowly use up system resources. The web check also sends the cached proxy's credentials to the site being checked, not only to the proxy. Traces should end within a sane hop limit, probes should clean up after themselves, and proxy credentials should go to the proxy only.

GetTraceRoute is recursive. It sends one ping with the current ttl and a 10 s timeout. On Success it records the hop and stops. On TtlExpired it records the hop and calls itself with ttl + 1. On TimedOut it calls itself again without recording. Nothing bounds the ttl. A destination that drops ICMP, or a route where every hop after some point stays silent, produces TimedOut indefinitely. The trace never returns, each level adds a stack frame, and each attempt costs up to 10 s. Ping is also never disposed, so every level leaves one behind.

The smallest fix that keeps the current shape is to make the recursive branch conditional on ttl < 30. Once the limit is reached, a TtlExpired or TimedOut reply falls through to the existing "any other status ends the chain" path. I prefer that to turning the method into a loop, which would mean rewriting how the list is built and risk changing the nearest-first order. I dispose the Ping right after Send, because the reply object is all the rest of the method needs. I update the doc comment to mention TTL 30. One edge case: ttl values start wherever the caller starts them, so a caller that begins above 30 now gets at most one probe. I should check that the callers start low.

In probeUsingSocket, the socket is declared inside the try, so nothing outside can reach it, and I can't see it closed on every path. I move the declaration above the try and add a finally that closes it when it isn't null. That covers the normal return and both catch paths, including the invalid-protocol warning. TracerouteList has the same pattern with its non-blocking UDP socket: the Connect to port 123 only resolves the name and sets a peer. I hoist that socket too and close it in a finally. The catch still only logs, so a failure there still lets the trace continue. Closing a socket that has already been closed elsewhere should be harmless in .NET, but I'll check that nothing inside the try hands the socket off.

The HTTP probe first clears credentials on the default proxy. When cachedProxy is set, it replaces the proxy and also copies the proxy's credentials into webRequest.Credentials. That means the target site receives the proxy user's name and password whenever it asks for authentication. The proxy object already carries its own credentials, so I only need to stop the copy, and I reword the comment so it says the credentials go to the proxy only. I'll check whether any target that is probed actually depended on those credentials. It probably didn't, since they are proxy credentials.

Other files in this batch deal with similar robustness issues, but this file stands on its own. Its public signatures don't change, so callers need no edits.

Tests should pin down several things. A trace to an address that never replies returns a finite list and stops at the hop limit. A trace that reaches its destination still lists hops nearest first and ends with the Success entry. Calling probeUsingSocket repeatedly, on both the success and invalid-protocol paths, leaves no open sockets behind. With a cached proxy set, the request's Proxy carries the credentials and the request's own Credentials stay unset.